The balance integration lookup builds its own client request by hand: connection name, script, id parameter, then reading the first response. Other call sites repeat the same pattern. A single way to run a script query and get rows is wanted, to cut duplication and keep lookups consistent.

Today ProcesarInformacionPorId creates a ClientRequest pointed at "SRVSQL_MISC". It adds one petition with the script "q_balance_obtener_integracion_por_id" and the id, and calls ExecuteOrThrow. It then checks response[0].rowsCount and takes response[0].rows[0]. The Utils client helper is getting a Query(script, parameters, connectTo) that returns the rows of the first response. The file download code and the efacturacion Consultar path are moving to it as well, so this method should follow.

After the move, response is the list of rows itself. The empty check becomes response.Count == 0, and the row is response[0]. Those two lines have to change together, or the indexing is off by a level. The KeyNotFoundException message and the CONTENIDO deserialization stay as they are. A test should pin down that an unknown id still throws KeyNotFoundException. It should also check that a found row's CONTENIDO still deserializes into the Linea list.